The DAL container only recognises a mapping registered under the interface's own name. Resolving by a custom registration name, or resolving a mapping registered with no name, does not go through. Both should resolve, and both container variants should behave the same way.

Right now the resolve path treats a type as registered only when `container.IsRegistered(interfaceType, interfaceType.Name)` is true. So a mapping registered as "DalSerializer" fails the check even when the caller asks for exactly that name. A mapping registered with no name fails it too. The existing comment even says the unnamed Resolve can only run for an empty name, so the fallback is effectively dead. I'll widen the check to also accept `IsRegistered(interfaceType, registrationName)`. With no name that probably means the default registration. I'll also switch to the interface name only when a registration under it actually exists. Otherwise the name stays empty and the unnamed registration is resolved. One edge case needs a look: null and empty string may not count as the same name in the underlying container.

The other container variant's check needs the mirror fix. There it looks only for the default registration, and it should also accept the requested name, or the interface name when none is given. A test should run both containers. It should resolve a type registered under a custom name by that name, and on the singleton container resolve a type registered with no name through the no-argument resolve.